The SKU name filter in GetSKUsEmpresaByFilter is only checked together with a quality restriction that excludes everything. So nobody knows whether a search on just the tail of a product's name matches it. That behaviour should be pinned down so changes to the query translation cannot silently widen name searches.

The existing test checks that filtering on the barcode finds the single SKU. It then searches Nombre "remera p4v" with a Calidad of ID -1 and expects nothing. That empty result can come from the quality filter alone, so it says nothing about how Nombre matches. The product here is probably named something like "remera p4v", and "p4v" is only the end of that name. The tests elsewhere are being tightened to reproduce how SQL Server evaluates expressions, such as a null tModo failing "tModo != 0". So I want the name filter's semantics fixed the same way. I expect it behaves as a prefix match, LIKE 'text%', rather than a contains, but I need to confirm that in the filter code.

I'll add one assertion with no quality or other restrictions: Nombre "p4v" returns no SKUs. That isolates the name condition. I'll keep the combined "remera p4v" case as it is, and I won't touch the barcode lookup or the selection-by-ID checks that follow. If the filter turns out to use contains semantics, this assertion would expose it. Then I'd have to decide which behaviour is intended rather than bend the test.